The T-SQL parser and the resolvers that post-process its items do not agree on which attribute holds an item's display icon. The grammar helpers, the TransactSQLParser and the resolver each use a different attribute type for the same value. Statement numbering by icon type, and the resolver's "update if already set" logic, can miss icons written by another part of the pipeline. The T-SQL attributes (data type, trigger type, index flags, identity) and the file and database item types also follow naming that no longer matches the TS_ convention. Every stage should read and write the same attributes under consistent names.

In this grammar helper file, the item builder stores the icon as the integer of displayIconType in string form under VEAttributeType.BASEPARSERITEM_DISPLAYICONTYPE. TransactSQLParser writes the same kind of value under SQLServer_DisplayIconType, and also reads it there in GetUniqueParserString when it counts siblings with the same icon. The resolver writes and looks up Attribute_DisplayIconType. These are probably distinct enum values, so one stage cannot see what another stage wrote. The counting loop in GetUniqueParserString calls FirstOrDefault(...).Value with no null check. An item whose icon was set by the grammar helper would therefore either be skipped or make that expression fail. In the resolver, the "update if present, else create" branch never finds an icon written elsewhere, so it adds a second one.

The cause is that there are three names for one concept. I want a single attribute, DisplayIcon, used for every write and every lookup. I considered keeping the old members as aliases, or teaching each reader to check all three. Both keep the split alive and make every future reader remember the list. One member makes writers and readers agree by construction. I'll keep the value format unchanged, the integer as a string, so comparisons like the one in GetUniqueParserString still work.

I'm moving the other T-SQL attributes this file touches onto the same TS_ naming at the same time:
- TSQL_VariableDataType becomes TS_DATA_TYPE, in both the procedure and function description builders.
- TSQL_Trigger_InsteadOf becomes TS_TRIGGER_TYPE.
- The three index flags become TS_UNIQUE_INDEX, TS_CLUSTERED_INDEX and TS_NONCLUSTERED_INDEX.
- TSQL_PrimaryIdentity becomes TS_IDENTITY_COLUMN.

In SetColumnIdentityAttributes, the lookup and the SetAttribute call must use the same new member, or the update branch silently becomes a second insert. The same applies to the parameter lookup versus wherever parameters get their data type. That code is elsewhere and needs checking. TSQL_Trigger_On and the VEItemType index property types stay as they are.

Some edge cases remain. The trigger description reads instead.Value and table.Value without null checks. If whatever sets the trigger type doesn't switch to TS_TRIGGER_TYPE in step, this throws on every DML trigger. In the procedure loop, a parameter without a data type attribute is written with its name only, but in the function loop the last parameter, and any earlier one without the attribute, reads value.Value. The rename must not leave parameters without the attribute, or that path breaks too.

Beyond this file, the VEAttributeType enum needs the new members and the old ones retired. TransactSQLParser's SetDisplayIcon, its statement builders and GetUniqueParserString all move to DisplayIcon. The resolver's icon setters move as well. In the schema-placement code, VEItemType.SQLFile becomes TS_File and SqlDatabase becomes TS_Database. I still need to check whether attribute types are persisted or exported by numeric value or by name. If they are, existing stored data under the old icon attributes would need mapping. I also need to check any UI code that reads the icon attribute.

Tests should pin down the following:
- An item built by the grammar helper carries exactly one DisplayIcon attribute whose value is the integer icon type.
- GetUniqueParserString counts such items alongside items created by TransactSQLParser.
- The resolver's setter updates an existing DisplayIcon instead of adding a duplicate.
- Procedure and function descriptions include parameter data types.
- Each index flag produces its TS_ attribute.
- Calling SetColumnIdentityAttributes twice leaves one TS_IDENTITY_COLUMN whose value matches the form IDENTITY(seed,increment).